When links are turned off with the "keep text" option, it is unclear whether a hyperlink written as a field (HYPERLINK instruction with begin/separate/end markers) is unlinked properly. The field should disappear, and its displayed text should stay in place along with the text around it. A test should cover this case.

In the link tests I need a .docx containing a hand-built hyperlink field: a begin fldChar, an instrText holding HYPERLINK, a separate fldChar, the shown text, then the end fldChar. That is simplest to write as raw body XML. ContentDeleteReplaceTests already has a MakeXml helper that writes a package from body XML, plus optional header, footer and section properties. It is Private Shared, so LinksPicturesTests cannot use it. Copying it into the other class would mean keeping two package builders in step. Widening it to Friend Shared lets the test assembly share it while keeping it out of any public API. Nothing else about it needs to change.

The new test should run DCWordHandle with links off and Keep set to True. It should then check that the document text is exactly the text before the field, the shown text and the trailing text, followed by a final paragraph mark. It should also check that Doc.Range.Fields is empty, so the field itself has been removed and not just left inactive.